Several editor tests reopen a saved design the same way a user would: sign in again, go to My Designs, pick the first item, press Edit, and wait for the editor and its shapes. Each test spells out this same click sequence. I want it kept in one place so the tests stay in step and stay readable.

This annotation test signs in again on the same device with EditorScenes.SignIn, clears EditorScenes.Errors, and clicks the MyDesignsTab, GalleryItem0 and the Edit button, with short RunFor pauses between clicks. It then waits up to 600 for ShapeManager to enable the editor with exactly 2 non-null shapes in the canvas. A material test in another file repeats the same sequence almost word for word, except that it does not clear the errors. Two copies of long UI paths will drift apart.

I'll put this in EditorScenes as a static helper next to SignIn and NewDesign. It takes the expected shape count, though both callers expect 2 shapes. It always clears the errors after sign-in, since errors logged at start-up don't belong to the reopened design. For the material test this is a small change: the start-up errors are now cleared too, which is probably harmless, but the test's later asserts on errors still need a check. The assert keeps Report() as its message. The callers still run their own checks afterwards: Frames(10) and the bubble lookup here, and the globalUID comparison in the other test.